Two story levels misbehave. In level 12, once the wizard dies and the player restarts, the level's sequence stalls: the new wizard's jump never brings up the next dialog. In level 20, the big ork is meant to move through its states as the orks' tower weakens, but it skips its second state and goes straight to its third. Both levels should run their scripted sequences as designed, and tests should guard this.

In Lvl20Controller the WaitState3 step calls bossBig.SetState(2) once the enemy tower's health ratio drops below 0.75. I expect the earlier wait step to use a similar threshold, so one drop in tower health sets state 1 and then state 2 a frame later, and the second state is never seen. That still needs a check. Lowering the WaitState3 threshold to 0.5 gives the boss a real gap between states. For the test I load Lvl20 and read BossBigCtrl's private stateNum through reflection instead of making it public only for tests. I expect 0 at the start, 1 after setting the tower to 0.7 of its health (below 0.75 but above 0.5), and 2 after setting it to 0.45, running the engine for a while after each step.

For level 12 the wizard's jump relies on wizardJumpSensor. Sensor.GetObjsOverlapCount passes a new one-element Collider2D array to OverlapCollider. I will switch it to the List overload, which sizes itself. I suspect the fixed array is why the overlap goes unreported on the restarted run, but that still needs confirming. The existing death test then continues: restart, dismiss the dialog, find the new Lvl12Wizard, put it at the centre of the sensor's collider, and assert that the dialog window is showing.